When the hex view fails to load a new drive or file, it keeps showing the bytes and sector count of whatever was loaded before. Users can then mistake old data for the new source. On failure, the view should show nothing.

Init in the HexControl component has two try/catch blocks that set up the view's data source. Each catch only calls Log.Write(ex). The existing comment says the rest of Init then runs with whatever ByteProvider hexBoxView already had. So after a failed load, the view still shows the previous drive's or file's bytes, and lblSectorsOf still shows its sector text. Nothing tells the user that the displayed content is stale. In a data recovery tool that is misleading.

The fix is to clear the view in both catch blocks: set hexBoxView.ByteProvider to null and set lblSectorsOf.Text to an empty string. Logging stays, and so does the choice to let Init continue. I'll update the comment to match. The rest of Init probably needs a check that it tolerates a null ByteProvider; that is worth confirming. A test should make one load succeed, make the next throw, and assert that the provider is null and the label is empty.